Private KuCoin websocket updates are being dropped or sent to the wrong handler. Spot balance messages on "/account/balance" never reach the wallet handler, "/contract/positionAll" position updates are ignored, and spot order and stop-order updates on "/spotMarket/tradeOrders" and "/spotMarket/advancedOrders" are not delivered as order events. The router still expects topic names that do not match the topics KuCoin actually sends. Each of these topics should reach its matching handler so that wallets, positions and orders stay current in real time.

The router splits the topic and switches on `topicArr[1]`, the first path segment after the leading slash. It then splits `topicArr[2]` on ':' and branches on `channel[0]`. For "/account/balance" the first segment is "ACCOUNT" and the channel is "BALANCE". The existing code has `case "BALANCE"` with an inner check for "SPOT". Its own comment admits that the real message falls to the default case and is dropped. Positions have the same problem: the code waits for a first segment of "POSITIONS", but "/contract/positionAll" yields "CONTRACT", and the inner "POSITIONALL" check is never reached. The order channels compare against "ORDER" and "STOPORDER", while the real channel segments are "TRADEORDERS" and "ADVANCEDORDERS".

The fix is to make the case labels and channel comparisons match the real topic shapes. Balance becomes `case "ACCOUNT"` with `channel[0] == "BALANCE"`. Positions become `case "CONTRACT"`, and the existing "POSITIONALL" check stays as it is. In both the market-data branch and the `"SPOT"` case, "STOPORDER" becomes "ADVANCEDORDERS" and "ORDER" becomes "TRADEORDERS". The deserialization into `OrderWebsocketResponse` and `StopOrderResponse`, and the handlers invoked, stay the same. Only the routing keys are wrong.

There is one branch whose final else sends anything unmatched to `TradeMessageHandler` as a `KucoinTradeResponse`. Spot order channels that land there would be misread as trades. I could copy the order and stop-order handling into that else, but the `"SPOT"` case already owns that logic. C# does not allow fall-through, so I use `goto case "SPOT"` and remove the `break` that followed. That keeps one place that knows how to deserialize spot order messages. The trade-off is that the catch-all trade fallback goes away for that branch. Anything the earlier checks don't match now goes through the SPOT inner switch instead. I need to check that every real trade topic is still caught by the earlier conditions in that branch, and what the SPOT inner switch does with a channel it doesn't recognize. I also need to make sure the `"SPOT"` label still exists, or the jump won't compile.

For edge cases, the existing comment says a topic with too few segments throws and is logged by the surrounding catch. That stays the same. Reusing `channel` inside the SPOT case is fine, because it is reassigned there from the same `topicArr[2]`. I should also confirm that the topic is upper-cased before the split, since all the labels are in upper case, and check whether any other case still uses the old "ORDER" or "STOPORDER" names.

A test should feed one sample message for each of the four topics through the router. It should assert that exactly the expected handler fires with a populated payload: the wallet spot handler for "/account/balance", the position handler for "/contract/positionAll", the orders handler for "/spotMarket/tradeOrders", and the stop-orders handler for "/spotMarket/advancedOrders". A real trade topic should still reach `TradeMessageHandler`, and none of the order topics should.